Error messages are looked up by bare numeric codes, such as 11008 for an unavailable bridge node and 10014 or 10012 for node availability and authorization, scattered across the management pages and the provider. Readers cannot tell what a code means, and typos go unnoticed. Call sites should refer to these errors by descriptive names while producing exactly the same messages as today.

In the bridge-node code, three places build the "bridge node not available" message by calling ErrorMessages.GetErrorMessage with the literal 11008 and the server name. Two of them throw it when task.Wait times out: the 60-second limit in the CreateOrGet path and the 10-second limit on the login path. The third is inside GetBridgeNodeUnavailableMessage, which appends the base exception's message only when it is non-blank and not already contained in the standard text. The literal says nothing about its meaning, and nothing stops someone from mistyping it. I plan to use a named constant grouped by area, ErrorCodes.Communication.BRIDGE_NODE_NOT_AVAILABLE. Its siblings NODE_NOT_AVAILABLE and NODE_NOT_AUTHORIZED replace 10014 and 10012 in the page handlers.

Defining local constants per file would be the smaller change, but it would scatter the mapping again, so a shared class is better. The constants have to hold exactly 11008, 10014 and 10012, because GetErrorMessage's table is keyed by these numbers. Any mismatch would change user-visible text silently. The timeouts, the AggregateException handling and the appending logic stay as they are. A test should check that each named constant equals its old number and that GetErrorMessage returns the same string for a sample server as before. The remaining uses of these literals elsewhere still need a search so that none are missed.